The method on the `system` MonoBehaviour that restores a saved slot into the field scene is called `load2`. The name says nothing about what it does. It reads like a leftover second draft of the load routine, and anyone reading the save code or the comments that point to it has to open it to learn its purpose. The method should have a name that says it loads the field state. The comments that describe the save/load contract (seven sale-record pairs, storage length first, machine count, key list) should use that name too, so the pairing between save and load is clear.

Right now `load2` is a public virtual method on `system`. Its doc comment says machines and items are instantiated before storage is rebuilt, and a final "load" broadcast reaches the machines just created. It begins by fetching the `fieldGUI` component from the `GUI` object. The `load` path calls it when `Application.loadedLevelName` is "testScene". Several comments name it as the reader that `save` must agree with. These include the seven `[0, 0]` pairs in `saleRecord`, the `storageLength` written before the indexed storage entries, `machinesToSaveLength` being read before machines are instantiated, and the `keyLength`/`key{slot}{i}` list read back into `keyList`. Another comment in the save path says a slot not touched this run reads its key list "as load2 does".

The trouble is only the name. "2" hints at a version or a fallback, not at what the method does. What it does is rebuild the field scene from a save slot. I'm renaming it `loadField`, which fits the `fieldGUI` component it uses and the field state it restores.

I could leave `load2` in place as a thin wrapper that forwards to the new method. I'm not doing that. The method is probably invoked by name elsewhere, possibly through `SendMessage` or `BroadcastMessage`, which the rest of this code uses heavily. A wrapper would hide stale callers instead of exposing them. A clean rename keeps one name, and the comments can refer to it without ambiguity.

The risky part is string-based dispatch. The call inside `load` is a direct C# call, so the compiler catches it. But any `SendMessage("load2")`, UnityScript caller, inspector-wired event or subclass override would fail silently, or would simply stop being called. I still need to search the project for the string "load2" and for overrides, and update them alongside this file. The comments in this file that name the method must all change in the same step, or they will point to a method that no longer exists. Behaviour must not change: the body, the "testScene" check and the order of reads stay as they are.

To test it, I'll save a slot in the test scene and load it back. Then I'll confirm that the sale records, storage entries, machines and the key list all come back the same. I'll also check that loading an untouched slot still fills `keyList` through `readKeyList`. If nothing calls `loadField` when the level loads, that points to a missed string-based caller.